Printing a sales bill is unreliable. The print routine runs several lookups on the shared database connection: the logo, each item's HSN code and Tamil name, the GST print setting and the "Print TodaySavings" setting. The results of these lookups are never closed, so a later query on the same connection, or the next print, can probably fail with an open-reader error. The printed logo can also fail to draw because the data behind the image is released too early. A bill with several items should print, and printing twice in a row should work.

Every lookup in the print handler follows the same pattern. It builds a SqlCommand on DataBase.con, calls ExecuteReader, checks Read once and then leaves the reader alone. None of drda, dros, dros114, drast or dr1f is ever closed or disposed. The connection is shared, and unless it has multiple active result sets turned on, the next ExecuteReader on it probably throws because a reader is still open. The HSN and Tamil-name lookups run per item, so a bill with more than one row is the likely place this breaks first. Even when the connection allows it, the readers stay open until garbage collection.

I am wrapping each reader in a using statement whose body is the existing if statement. That keeps the change small, and the reader is closed when the if, including any else branch, finishes, whether or not an exception is thrown. I considered calling Close() after each block, but an exception on the way would skip it. I also considered turning on multiple active result sets in the connection settings, but that would only hide the leak and would affect every other caller of the shared connection. Because the using now covers only the single statement that follows, I have to confirm that no code after those if blocks still refers to the reader variables. If any does, it will no longer compile and needs to move inside the block. The GST lookup is a one-line if, so its scope is very short.

The logo has a separate problem. Image.FromStream needs its stream to stay open for as long as the Image is in use. The current code builds logoimg from ms inside a using block that disposes ms right away, and drawing the logo later can then fail inside GDI+. I am giving FromStream its own MemoryStream over the same bytes and not disposing it, so the image keeps valid backing data. The outer ms becomes redundant, but it does no harm. Copying into a new Bitmap would also work, but a dedicated stream is the smaller change. The cost is that this one stream is only freed when logoimg is collected.

A test should print a bill with several items, each with and without a matching item_tbl row, so both the Tamil-name branch and the fallback branch run. It should print the same bill twice in a row and check that no reader error occurs and that the logo draws at its stored size. It should also cover both the case where GstSetting_tbl and the savings setting return a row and the case where they return none.